The updater works, but its code is hard to trust. The pause before relaunching the app after a successful upgrade is tied to the transfer buffer size rather than to a fixed delay. The shared helper's send loop stops on a hard-coded byte count rather than on the buffer size it actually reads with. Vague names like sful and count1, an unused request counter, and roundabout casts hide intent. Please clean this up so the delay and the transfer loop behave predictably if the buffer size ever changes, with no other change in behaviour.

After "升级成功完成" is pushed, both update paths, HTTP and TCP, call Thread.Sleep(bufferSize). So the pause before the app relaunches is whatever the transfer buffer size happens to be. That is probably the intended delay today only because the two numbers match. If someone tunes bufferSize for throughput, the user-visible pause changes with it. I want the delay to be its own literal, 1000 ms, so it no longer depends on the buffer.

The shared helper has the opposite coupling. Its send loop reads ss.Read(Buffer, 0, bufferSize) and continues while bytesRead == 1000. The chunk size and the loop condition must be the same number. Otherwise a full chunk of a different size ends the loop early and truncates the file, or a short final chunk of exactly 1000 bytes keeps it going. Comparing against bufferSize makes the loop end on the first short read, whatever the size. One edge case stays the same: a stream whose length is an exact multiple of the buffer size still needs one extra read that returns 0 before the loop stops. That read is harmless because Write with zero bytes does nothing.

The rest is readability with no behaviour change. I'll rename sful to sXml in both places where it holds the XML text passed to SharedFunction.XmlTryParse, and count1 to fileIndex in the HTTP file loop. There fileIndex + 1 still feeds DisplayTotalPercent, so progress reporting is unchanged. httpReqCount is declared and never read, so I'll drop it. In the TCP receive error handler, revFileNode.StartPosition apparently carries the file type. Why that field is reused for this is unclear. Right now both sides are cast to int before the CheckWrite comparison. Casting StartPosition to FileTypeEnum and comparing against the enum value reads more directly. It should give the same result, provided StartPosition is an integral type whose values fit the enum, which is worth a quick check. The same goes for the helper: calling objType.Name.ToUpper() directly drops a redundant ToString(), and returning or assigning the deserialized object removes the temporary variables.

I considered a named constant for the relaunch delay, or reading it from UpdateInfo. Two call sites don't justify new configuration, and the task is to stop the coupling, not to add a setting. A plain 1000 matches the current behaviour, probably, and keeps the change small. I'm also not touching the receive side of the transfer protocol. That still needs a look to confirm it doesn't make its own assumption of 1000-byte chunks.

Tests should cover the send loop. Streams of zero bytes, of fewer than bufferSize bytes, of exactly bufferSize bytes, and of several full chunks plus a remainder should all arrive byte-for-byte intact and end the loop correctly. A separate check should confirm that changing bufferSize leaves the post-upgrade pause unaffected. It should also confirm that the CheckWrite branch in the TCP error handler still continues to the next file when isRevFileRead is set.